When a report run's error log is read back, the results are wrong. Known error keys in the log never move the run off OK, and the error flags in the result seem mismatched, such as critical versus input. Each run should show its real status and flags.

The caller gets the result from DetermineLogErrorStatus and passes it to clsResultHolder. It passes its out variables in the order inputError, generationError, individualError, criticalError. The method's parameters list criticalError first, right after errors, and then the other three. So each flag lands in the wrong local. The fix is to match the caller's argument order to the signature. Renaming the parameters would be riskier, because the method probably has other callers. Inside the method, the loop that matches lines against BatchErrorExpert.ErrorLevel only updates status when status is not OK. If status starts at OK, which seems likely, it can never change.

The fix is to take the key's level whenever status is not yet FAIL, so a FAIL stays once it is reached. I still need to check whether a later key with a lower level can pull ISSUES back down. Tests should cover a log with one key that sets ISSUES, a log with one key that sets FAIL, a log with mixed keys, and a check that each out flag matches its own error type.